The generated wrappers for the Excel data classes (CurrencyExcel and its siblings, plus the Excel managers) call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as an `out` argument. The binding now declares that parameter as `ref`, so these call sites no longer match it and have to be brought in line. The goal is that every wrapper builds against the current binding, and that native exceptions are still reported exactly as they are today.

In CurrencyExcel, the ID getter resolves get_ID virtually through il2cpp_object_get_virtual_method. It invokes it with a null argument array, checks the exception pointer with Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the returned Int32. The constructor makes a direct call with no arguments and the same check. Both calls pass the exception slot with `out`. The binding now takes that parameter by `ref`, probably because the native side only writes the slot when something is thrown. An `out` modifier no longer binds to a `ref` parameter, so these calls have to change.

The fix is to switch each call to `ref`. Every call site already initialises the slot with default(IntPtr) before the call, which `ref` requires. That starting value is also what makes the "no exception" case read correctly afterwards. The alternative would be to add an `out` overload to the binding, but that keeps two signatures alive across every generated class. Instead, I'll make the same edit wherever the pattern appears: StoryRewardExcel, RecruitGameExcel, BanWordsExcel, CardExcelManager, and whatever other files use it. Nothing else in the flow changes. That includes virtual dispatch for ID, the exception check running before unboxing, and null handling for the array getters. A useful test would be a native call that throws, confirming it still surfaces as a managed exception. A second would be a clean call, confirming the slot stays zero and the unboxed ID is returned unchanged.